There is no easy way to ask whether a world-space bounding box is at least partly visible to a camera. Callers need a yes/no answer so they can skip work for objects fully off screen or behind the camera. Boxes that are only partly on screen must still count as visible.

This math extension class already has camera helpers, such as converting a world point into a local point of a UI rect. That helper already treats a point behind the world camera as a special case. Nothing answers whether an Axis-aligned Bounds is in view, so I am adding an extension on Camera that takes Bounds. I project all eight corners with WorldToViewportPoint and skip any corner whose depth v.z is zero or less. From the remaining corners I build a viewport rect and test it against the unit square, with inclusive comparisons so a box touching an edge counts. If no corner is in front of the camera, the result is false.

This is a cheap approximation, not an exact frustum test. Dropping the corners behind the camera can shrink the rect, so a large box crossing the camera plane may be missed. The rect can also overlap the viewport when the box itself does not, so false positives are possible. Near and far clip planes are ignored. Tests should cover a box in front and centred (true), a box behind the camera (false), a box off to one side (false), and a box straddling the viewport edge (true).